Looking up a cable's place number (sted nr) from its object id always returns 0, so saving a cable's type never reaches that cable's own admin-data row. The lookup should return the real place number from the Cascade cable table, so that each cable's type lands on the right row.

Right now `GetCableStednrFromObjectId` only sets its result to 0 and returns. `SaveCableType` probably relies on it to find the `NDR_ADM_DATA` row to update. The existing write test hides this. It seeds a row keyed by whatever the lookup returns, which is 0, so it passes even though no real cable-to-place mapping exists. I'll make the lookup open the Cascade cable table on `MapElConnection`, filtered by `KAB_ID`. It reads the `gstrCascade_Sted` column through `GetInteger` with a default of 0. I'll keep the usual error-handler shape: show a MsgBox on error and release the recordset on exit. A missing row still yields 0, which callers already treat as "not found".

The write test should seed `ANLEGGSDELER` with two cables, 504 and 505, tied to places 40 and 41, plus an unrelated `NDR_ADM_DATA` row 900. Each cable must update only its own row, and row 900 must keep Type 1. The lookup test should check that 202 maps to 31 and that an object id with no `KAB_ID` match still returns 0, with no UI message.